The commander tests never cover a commander at the top of the level table. Nothing checks that its window still shows the experience and energy values or that its name button still opens the rename view. A gap in that branch could go unnoticed, so a test should pin it down.

The existing commander tests probably open the window at an ordinary level through OpenCommander, then check values and renaming. None sets the player to the level where the table probably has no next row. That top-level path could skip showing the experience or skip wiring its buttons, and no test would fail. I want a test that sets PlayerModel.PlayerData.GetPlayerInfo().Data.Level to 2, goes Home, and clicks the PveHomeNewView HeaderBtn. I treat 2 as the last level in the test data, but I should check the table to be sure.

The test waits until the SkillItemSlot exists, so the view has finished building. It then asserts that LvValueText reads "350" and EnergyValueText reads "30/110". Finally it clicks NameBtn and expects the Rename view's InputBar to appear. That covers both the display and the button setup at the cap. I open the window by hand here, after changing the level, because OpenCommander probably doesn't let me set the level first.